When a user enters the account groups' grid, opened in its GUI object on a form, the host should be told exactly once that this grid is the active item. If the host is never notified, or is notified twice, the wrong item ends up selected. The test suite needs to cover this so that regressions get caught.

The test class already checks that accounts open in their GUI object, using a helper plus the `LogIn` routine. It has nothing yet for the selection notification that fires when focus enters a row-collection grid. I'll open the "STDAccountGroup" dictionary through `DictionaryByTypeName` and build its control with `GUIManager.DocumentTypedControl`. Then I'll host that control on a real `Form` and show the form, because the enter handlers probably expect a parented, visible control. I'll locate "STDAccountGroupControlOnTab" through `Ui.FindType` and cast it to `RowCollectionControlBase` so I can subscribe to `OnItemSelect`.

I'll invoke the inner "RowCollectionControl"'s `splitContainerRowCollection_Panel1_Enter` directly through `Ui.Call` rather than simulating focus. Focus events are unreliable in headless test runs. The assertion has to be exactly 1, so that both a missing notification and a duplicate one fail. Afterward I'll close the form, close the document and log out, so that state doesn't leak into other tests. Whether the production path currently raises the event once still needs a look.